The calculator does not accept a negative number written straight after an operator, as in "2*-3". It treats the minus as a new operator and gives a wrong answer or an error. That input should work and give -6. The existing test should also cover it.

After the operator at position j, the parser looks for where the right operand ends. It scans forward from j + 1 and stops at the first '+', '-', '*' or '/' or at the last character. For "2*-3" the character at j + 1 is the sign '-'. The scan stops there, so the second operand comes out empty, and the unary minus is never read as part of the number. The simplest fix is to ignore an operator symbol when it sits right after j, that is at i == j + 1, so that a leading sign stays with the number. The end-of-string check still ends the operand.

I am leaving the left-operand parsing alone, because cases like "-2+3" already pass. In the test I am adding "Y" and then "2*-3" to MainErrorsAndSignTest, with a check for "Ответ=-6". The greeting count goes up to 6, because the extra loop round prints the greeting once more.